Three problems in the main window. Running Restore (or Backup) from the window fails or hangs, especially on a second run. Unplugging the iPod leaves the iPod autostart setting enabled. Pressing Delete with nothing selected leaves the delete button disabled. These should run reliably, reflect a disconnected iPod, and never lock the user out.

Backup and Restore run on their own threads and show `statusCtl` from there. Its window handle is never created on the UI thread, so their calls have no UI-thread handle to be handed to. Restore from the window therefore misbehaves, probably most on a repeat run. The simplest fix is to force the handle into existence in `MainMenu_Load` by showing and then hiding `statusCtl`. That is less invasive than rewriting every status call in the worker threads. On disconnect, the branch clears the lists, toggles the image and sets `DriveLetter` to "NO", but it never tells `settingsCtl`. I will call `settingsCtl.UpdateIPod(driveLetter)` there so `checkBoxiPodAutostart` becomes disabled.

In `DeleteFromiPod`, the progress bar is reset (Value 0, Maximum 4) only inside the "items selected" block. The code after that block probably expects the bar to be set up before it re-enables `glassButtonDeleteFromIPod`. I will move the reset to just after the button is disabled, so it happens on every path. Tests should check four things. Restore run twice from a shown window finishes and leaves two tracks. The autostart checkbox is disabled after disconnect. Deleting with an empty selection leaves the button enabled. The format tests also need to answer the new confirmation box.